The WMI wrapper classes' GetData methods swallow every failure, including access denied, an unreachable host and a type mismatch. They write the exception to stderr and return an empty array. Callers therefore cannot tell a failed query from one that found zero instances. Failures should reach the caller instead.

Right now GetData in PerfRawData_PerfOS_Memory catches any Exception, writes ex.ToString() to Console.Error and returns a zero-length array. The summary even admits that callers cannot tell an error from zero instances. The same pattern runs through the sibling wrapper classes, such as SCSIController, FloppyController, Binary, BaseBoard and IRQResource. Some of them have a trailing return after the catch instead of a return inside it. InvalidCastException from the exact unboxing casts in PopulateMembers, for example ulong for uint64 AvailableBytes, ends up in the same empty result. I'll keep the stderr write, since existing users may rely on that log, and add a bare throw so the original stack trace survives. Wrapping the exception or returning null would force callers to learn a new contract for no gain. Where the fallback return sits after the catch, it has to go, or it becomes unreachable.

Every doc comment that says GetData turns a mismatch into an empty result now needs rewording to "logs and rethrows". Callers that expected an empty array probably need a look. A test should check that a real zero-match query still returns an empty array. It should also check that a bad host or a bad credential now surfaces the exception.